Serialising these message objects to XML breaks in two ways. If a status text, extended status, sender IP or receiver entity contains characters such as `<` or `&`, the output is not well-formed XML and the receiving side cannot parse it. If the identification or the restricted journal is null, building the full inner text throws instead of producing a document. The journal can become null after a `SetValue` call. The output should always be well-formed. It should carry these text values exactly as they were set, and it should show a missing identification or journal as an empty element.

Right now the code that builds an object's full inner text glues string fields straight between their tags. This happens for `_StatusTekst`, `_UitgebreideStatus`, `_ZenderIP` and `_OntvangerEntiteit`, and the status pair is handled the same way in two separate classes. There is a null check, and a null value gives a self-closing element such as `<UitgebreideStatus/>`. Non-null content, though, goes in verbatim. Any `&` or `<` in a free-text status message therefore corrupts the XML.

The nested objects are handled differently. `_Identificatie.XMLInnerText("")` and `_BeperktJournaal.XMLInnerText("")` are called with no null check at all. The comment notes that the path branches of the same method do check `Identificatie`. Another comment admits that `SetValue` can replace the journal with null. Either case is a NullReferenceException waiting to happen.

For the text fields I'll pass each value through `SecurityElement.Escape` before appending it. It already ships with the framework and replaces `<`, `>`, `&`, `"` and `'` with entities. All of those are valid in element content, and any conforming parser turns them back into the original characters. Writing a local replace chain would be easy to get wrong, so I'd rather not. I'll keep the existing null checks and empty-element fallbacks as they are.

For the nested objects, the obvious fix is another inline null check that repeats the empty-element logic. The method already has a "/Identificatie" branch and a "/BeperktJournaal" branch, and per the comments those write an empty element when the value is null. Calling `XMLInnerText("/Identificatie")` and `XMLInnerText("/BeperktJournaal")` reuses them. The full serialisation and the path-based serialisation then can't drift apart. I still need to confirm that those branches emit the wrapping tags themselves, because the caller should no longer add them.

Edge cases to cover:
- An empty string still goes through `Escape` and comes out unchanged.
- A value that already contains an entity like `&amp;` gets escaped again. That is correct, because the original text must survive a round trip.

Other string fields in these classes are probably written the same unescaped way. They need a look, but this change deals only with the fields listed above. The reading side is also worth a check: it should parse with a real XML parser and not do its own unescaping.

Tests should pin down three things:
- Each of the four text fields, set to something like `a < b & "c"`, produces XML that parses and reads back exactly.
- Null `Identificatie` produces an empty element rather than an exception.
- After `SetValue` nulls the journal, serialisation still succeeds and contains an empty `BeperktJournaal` element.